Every time the buffer data is refreshed, the captured child names and texts get appended after the entries already stored instead of replacing them. The arrays drift, fill with stale duplicates, and can eventually run past their size. Each refresh should capture the current children from the start of the arrays.

In Start and in bufdatachanged, the code loops over bufParent's children. For each non-null child it writes the name into bfnames_dbg[c] and the Text component's text into bftext[c], then increments c. Nothing ever sets c back to zero, so a call to bufdatachanged after Start writes at indices that follow the earlier capture. The first entries keep their old values, the new snapshot lands after them, and the arrays can probably overflow after enough refreshes. The existing comment even notes that c is never reset.

The smallest fix is to reset c to 0 at the top of bufdatachanged so that each refresh overwrites from index 0. I'll also update the comment to describe this. Slots past the new count may still hold leftovers if the child count shrinks. Whatever reads these arrays should therefore be checked to make sure it relies on c and not the array length. A test should call bufdatachanged repeatedly and confirm that c equals the number of non-null children and that the entries start at index 0.